The artifact tests confirm that a trial win raises the artifact's level, that awakening spends the stones and sends the awaken request, and that a statue part's upgrade costs gold and raises its quality. None of them checks that the heroes actually get stronger. A bonus could be recorded and never applied to anyone's stats or power, and these tests would still pass. I want each of these tests to also confirm the gain the player is promised. After each upgrade the affected heroes' power should rise by the granted stat, weighted the way power weighs that stat. For the statue, the heroes' HP should rise as well.

Today the three tests stop at the bookkeeping. The trial test waits for the GameOverView and asserts `ArtifactModel.inst.CurArtifactData.level` is 1. The awakening test asserts the sent request, the stones left (2 of item 3901) and the "Awakened 1 times" label. The statue test asserts the part's quality reaches 2, the buy request and the gold left. What players care about is hero power, and nothing here reads a hero's `Fighting` or a summed stat. Neighbouring suites are moving the same way for the altar, garbs and titles, so this file should match.

The method is the same in each test. I take a baseline of Arlen's (sid "101") power before the tap, do the action, then compare against the baseline plus the expected gain. For the baseline I call `OnUpdateProp().Fighting` rather than reading `Fighting` directly. That way the starting number is freshly recomputed and not a stale cached value, and the later difference reflects only the upgrade. I take it after `Open` (or `BuiltStatue` for the statue) and before the first tap, because that is the last point where nothing has been granted yet.

The expected gains come from what the screens promise and from the weights `RoleDataFighting` gives each stat. Artifact level 1 gives ATK +100 to every hero, and Attack weighs 2, so power rises by 200. Awakening raises the level's ATK +300 by 10% to +330. Only the extra 30 is new, so the gain is 2 × 30. For the statue I compute the step from config instead of hard-coding it. The step is the difference between `growValue[0][1]` of `FeteStatuePartQualityConfig` rows "10112" and "10111". The expected power gain is that step times the `RoleDataFighting` weight of MaxHp, rounded with `Mathf.RoundToInt`, since `Fighting` is an int. Reading the weight from config keeps the statue check honest if tuning changes. For the artifact cases I state the arithmetic in comments, because the numbers are small and tied to the screen text.

The statue's temple type is All, per FeteTempleConfig, so the helmet's HP should reach every hero of that type, not just the statue's own hero. I check MaxHp through `GetRealyValueByPropName` for both Arlen and Brisa ("102"): each should rise by exactly the step, cast to long. I check power only for Arlen. This mirrors how the hero details panel reads HP, which the hero tests now pin down too.

Timing is an edge case. The statue's stats probably reach the heroes after the server reply, so I wrap the power check in `TestGame.RunUntil` with a limit of 120 and assert HP only once that passes. For the artifact tests I assert directly after the existing level and label checks. Those checks already wait on the server results, and I expect the recomputation to have happened by then. If that turns out flaky, the fix is to wrap these in RunUntil too. Another thing to confirm is that the trial battle itself leaves Arlen's `Fighting` unchanged, since the baseline is taken before it.

The tests should pin down exact equality with the weighted gain, not just any rise. An exact check catches a bonus applied twice, to the wrong stat, or to only some heroes. For the altar, whose slots add more, a lower bound is the better fit. Here the sources are single and known, so exact checks are right. The existing help-text assertion stays where it is, after the new checks.